Several public identifiers shared between the game controller, the light/battery objects, the undo history and the ads code are misspelled. They read "matrixLenght", "Diconnect", "BackToLinghtenHistory" and "actionAfterCloseIntertitial". The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these members spelled correctly everywhere they are declared and used. Gameplay, hint handling, undo and the ad flow after an interstitial closes must keep working exactly as they do today.

Four members carry misspelled names. The static byte LightenUpObject.matrixLenght is set from data.L when a level is built. The instance method LightenUpObject.Diconnect(isX, isUpper, record) returns a bool, and the hint logic in GameController calls it for the X and Y upper lines. LightenUpHistory.BackToLinghtenHistory is called by the undo handler and itself calls Diconnect with record false. The static field Ads.actionAfterCloseIntertitial is set to OpenStage right after ShowInterstitial is called, and is checked and reset in HandleInterstitialResult. The enum type ActionAfterCloseInterstitial is already spelled correctly, so only the field name is wrong.

This is a pure rename with no behavior change, so each declaration and every caller have to move together. Otherwise the project stops compiling. In GameController that covers the matrixLength assignment, four Disconnect calls in the hint code, the undo call and the Ads field assignment. The LightenUpHistory body and the two uses inside HandleInterstitialResult change with their declarations. I'm using a straight rename and not keeping the old names as obsolete forwarding aliases. The members are internal to this game, so no outside code probably needs the old spellings. Aliases would also keep the typos alive.

Other places still need a search for the old spellings. Other scripts may read matrixLenght, and Unity inspector or UnityEvent bindings may reference the method names by string. Those would fail silently, not at compile time. The statics are not serialized, so scene data should not be affected, but any editor-wired callback is worth checking. The build compiling is the main check. A quick play test should cover using a hint, undoing a move and finishing a stage where the interstitial shows. It should confirm that hints decrement, undo restores connections, and the stage opens after the ad closes.